The EPANET exporter cannot create the roughness-coefficient data transformation from a field map, because the class has no constructor that takes the field, its attributes and the data exchange. Maps need to be able to build it the same way they build other transformations.

EpanetExRoughnessCoeffDataTransformation has an empty Constructors region, so it probably gets only an implicit parameterless constructor. DataTransformationBase is built from an IField, an IDictionary of field attributes and a DataExchangeBase, and that is probably the form a map uses to create a transformation. Without a matching constructor here, the class cannot be created that way. I'll add a public constructor with exactly those three parameters that forwards them to the base and does nothing else. IDictionary needs System.Collections, so that using directive has to be added too.

I'm deliberately not initializing m_roughnessVal in the constructor. It keeps its default, and the roughness logic stays as it is. The code gives no other value to choose, and guessing one would change the output. A test should create the transformation through the three-argument constructor, for example through the map, and check that the base receives the field, attributes and exchange.